Loading a GDB model that ends in the middle of a string never finishes: the loader hangs instead of reporting failure, so a truncated or damaged model can freeze whatever opens it. It should return false promptly. Separately, after a CPB checkpoint file has loaded, the file should no longer be held open, so other programs (or a later save) can open it for exclusive use.

The hang comes from the shared ReadNullTerminatedString helper. It casts the result of stream.ReadByte() straight to byte. At end of stream ReadByte returns -1, which becomes 0xFF, never equals 0x00, and so the loop keeps appending characters forever. I'll keep the value as an int and loop only while it is greater than zero. That way end of stream ends the string just as a terminator does, and I don't need a separate EOF branch. The partial string then goes back to the GDB reader. That reader probably fails on its next read and returns false, but I need to confirm that it really does and doesn't accept the short data as valid.

For the test, I'll cut the valid model at the first 'k' byte so that the stream ends inside a string. I'll run LoadFromStream on a Task so that a regression shows up as a failed assertion after a 10000 ms wait rather than a stuck test run, and then assert the result is false. For CPB, right after LoadFromFile succeeds I'll open the path with FileShare.None and dispose it at once. That open only works if the loader has released its handle, so I still need to check that CPB.LoadFromFile disposes its stream.